When a line (or nearby text) has more than one CodeGenHelper.GetDescription<T>("ref") call, the code generator's handler transformation treats them as one call. It takes the wrong type name and reference. Each call should be recognised and transformed on its own, and nested generic type arguments must still work.

TransformHandlerCode builds a CodeGeneratingRegexHelper whose type group is `[^\]]+`. That group is greedy and only excludes ']'. It can therefore swallow '>', '(', quotes and even line breaks. Given two GetDescription calls with no ']' between them, group 1 runs from the first call's '<' through to the last `>("...")` it can find. One match then covers both calls. The tname read via getGroup.Invoke(1) becomes garbage, and the first call's reference is lost. The existing comment even admits the pattern relies on backtracking.

I could exclude '>' from the group instead. That would break nested generics like GetDescription<List<int>>("x"). Making the quantifier lazy (`+?`) keeps the character class but stops at the nearest `>("...")` that completes the pattern. For the nested case, the lazy group first tries "List<int", fails because '>' is followed by '>' rather than '(', and grows to "List<int>". I'll update the comment to match.

One edge case remains. If a call doesn't complete the pattern, the lazy group can still extend into a later call. Tests should cover two calls on one line producing two correct matches, and a nested generic argument captured whole.